The quote form's headquarters upload no longer lines up with the upload class's send modes. It still refers to the old CaseSend member names SendAll, SendItemNoSend and SendItemSelect, while the other forms are moving to one shared set of names. Until the quote form is brought in line, it will probably stop compiling or stop sending quotes to HQ correctly. All three choices must keep working: send everything, send what has not been sent, and send the selected quotes.

When m_isSendHQ is set, the quote form creates clsUploadHQ if it is missing and then branches on nCase. Case 0 uploads every quote, case 1 uploads the unsent ones, and case 2 uploads either each selected grid row by its s_ID or only the active row. Each branch passes a CaseSend member of TransHQ.ClsUpload. Apart from SendAll, which the returns and imports forms also use, the names this form uses are its own, and those forms and the other-order form each use a different spelling for the other two modes. Those forms are moving to All, NoneSend and OneNumber, so this form should use the same names. Renaming the enum back, or adding aliases just for this form, would keep the names scattered, so I'll change the call sites instead.

This is a renaming only, and the control flow stays the same. In the multi-select loop, any failed upload still returns False. An empty active row still returns True. I still need to look at TransHQ.ClsUpload to confirm that All, NoneSend and OneNumber exist there. I should also search for other places, such as FrmOrder, that use the old names. A test should check that each nCase value calls UploadQuote with the matching mode, and that the selected s_ID is what gets sent for case 2.